When an import log entry is written for an object, the ParentObjId field prints the literal text "[4]" instead of the parent's actual id. The log should show the real ParentObjId value, because the log is used to trace which parent each imported object belongs to.

In the AddToLog overload that takes an object and a DObject, the non-null branch builds its message with string.Format. That call passes six arguments: text, obj.Id, obj.Caption, obj.Chapter.Type, obj.ParentObjId and dobj.ToString(). The format string, though, writes the ParentObjId slot as "[4]" with square brackets instead of "{4}". string.Format treats square brackets as plain text, so the log always reads "ParentObjId = [4]", and the parent id passed at index 4 is silently dropped. No exception is thrown, because an unused argument is not an error.

The fix is to change that placeholder to "{4}" and leave the arguments and their order alone. I should also look over the other AddToLog overloads, such as the one that takes a Link, in case the same typo appears there. A test should log an object with a known ParentObjId and check that the number shows up in the line and that "[4]" does not.